On the player pages, long tracks and mixes show the wrong time. The elapsed and total readouts use a minutes-and-seconds format with no hours field, so a position of 1:02:05 reads as 2:05. Anything an hour or longer should show hours, minutes and seconds, and shorter tracks should keep the familiar m:ss look.

This page also has a problem with the system Back button. Each time the page is visited it subscribes another Back handler and never removes it, so a Back press on another page also runs this page's handler. That should stop.

In the progress timer tick, CurrentTimeText and TotalTimeText are set with position.ToString(@"m\:ss") and duration.ToString(@"m\:ss"). The "m" specifier is only the TimeSpan's minutes component, 0 to 59, so the hours are dropped. A custom total-minutes string would fix the count but would read oddly, for example 62:05. I'll keep m:ss below an hour and switch to h\:mm\:ss once TotalHours >= 1. Each value is checked on its own, so a 1:10:00 mix at 5:00 reads 5:00 / 1:10:00. That seems acceptable. Exactly 60 minutes becomes 1:00:00. The same pattern appears in the other player pages' tick handlers and they all need the same edit. A test should format 59:59, 1:00:00 and 1:02:05.

OnNavigatedTo adds OnBackRequested to SystemNavigationManager.BackRequested on every visit, and OnNavigatingFrom does nothing but call the base. Handlers therefore pile up and outlive the page. I'll remove the handler in OnNavigatingFrom and update the comment to match. The other pages need the same unsubscribe. A test should navigate away and back, then check that one Back press runs the handler only once.